Edits to sources, repositories, subjects, documents and research items should be tracked: each view model should wrap a real model, report whether it has unsaved changes, and let those edits be accepted or rejected, including edits to related records and lists. The data content library does not fit this yet. At construction it builds empty placeholder view models for the current project, objective, task, search result, document, source, repository and subject, with nothing behind them. It needs to work with view models that always wrap an actual record.

Today the data content library gives every "current" view model field an initialiser. Each one is built with a parameterless constructor, and the subject one also gets an empty Name. With the new wrapper base, a view model wraps a model passed to its constructor and throws ArgumentNullException when that model is null. A placeholder with no model behind it no longer makes sense. If I kept the initialisers I would have to invent throwaway models just to fill the fields, and those fake records would then take part in change tracking and validation. So I drop the initialisers and leave the fields unset until a real record is loaded and wrapped.

The risk is that the fields are now null until something assigns them. Any code that reads CurrentSourceVM, CurrentRepositoryVM, CurrentDocumentVM, CurrentSubjectVM or the private project, objective, task and search-result fields before loading a record still needs a look. That includes anything that relied on CurrentSubjectVM.Name starting as an empty string. I am also tidying the using directives down to what this part of the class needs, with aliases for DOCUMENTDETAILSCONTENT, SUBJECT and SUBJECTDOCUMENTLINK so those names resolve unambiguously.

In the loop over subjectNames I type the iteration variable as dynamic instead of var. The rows probably do not come back with a static type that exposes the name-part members the loop body reads, so member access has to resolve at run time. The behaviour the comments describe stays as it is: every row overwrites the same fields, so the last row wins.

Tests should pin down the wrapper behaviour itself. An edit marks the wrapper as changed, and the original value is kept. RejectChanges restores the model and AcceptChanges makes the edit the new original. Setting a value back to its original counts as no change. A repository edit counts toward its source, and collection adds, modifications and removals are tracked while the model's list stays in step.